The game view addresses the deck's two piles, the stock and the waste, with bare indices 0 and 1. It does this in the completion check, the initial deal layout, the draw and recycle hints, the empty-stock indicator and the enumeration of reachable deck cards. Elsewhere the same piles are named through the deck controller's position enum, sometimes within the same loop. Any change to that enum, or a misread index, would quietly break hints and dealing. I want every deck pile access to use the named positions, with gameplay behaving exactly as it does now.

Today the view mixes two ways of naming the deck's piles. When it builds a CardPosition during the deal, it already passes (int)DeckController.Position.BASE. Yet in the same loop it reads the list as decks[0], and it finds the deal origin as decks[0][decks[0].Count - 1]. The completion property checks deck[0].Count == 0 and deck[1].Count <= 1. The hint code builds DRAW operations from deck[0].Count, using 0 for a recycle when the stock is empty and otherwise Math.Min(maxDrawCount, deck[0].Count). The stock base indicator tests this[ContainerType.DECK][0]. The reachable-card enumerator walks deck[1] and deck[0] and builds positions with literal 0 and 1. All of these probably work only because BASE maps to 0 and RESPOUNSE maps to 1. I should confirm that against the enum before touching anything, because the refactor assumes it.

The problem is coupling and readability, not a visible bug. A reader has to remember that 0 is the stock and 1 is the waste. If the enum ever gains a member or is reordered, the places that use it and the places that use literals will disagree, and nothing will fail at compile time. The deal loop is the clearest case: one statement indexes the list with 0 and builds the target position with BASE in the same expression.

I will replace every literal pile index on the deck container with the cast enum value: BASE for the stock and RESPOUNSE for the waste. I considered a different approach, such as local constants or small stock and waste accessors on the view. Those would add a second source of truth next to the enum that CardPosition already uses, and they would grow the class's surface for a purely mechanical cleanup. The casts are verbose, but they match what the code already does. I will keep the RESPOUNSE spelling as is. The name is unclear, but renaming it would reach into other code and belongs in a separate change.

I need to be careful with the arithmetic in the reachable-card enumerator. The expression deck[RESPOUNSE].Count - 1 - row + deck[BASE].Count mixes both piles, and I must swap each index for the right member without reordering terms. The same goes for the loop bound row < deck[RESPOUNSE].Count - 1 and the comparison row != deck[RESPOUNSE].Count - 1. The empty-stock cases also matter. A DRAW of 0 still has to mean recycle, the early yield break still has to fire only when the stock is empty and the traverse limit is reached, and the deal still needs a non-empty stock to find its origin.

Other code indexes the deck the same way. The game model fills the stock at setup with mCards[(int)ContainerType.DECK][0], and that should move to BASE in the same pass so that setup and view agree. Beyond that, I should search the project for any remaining [0] or [1] applied to the deck container, for example in the deck controller itself or in undo handling. I will convert any I find, leaving indices on other containers alone.

Tests should show that nothing changes. In particular they should check these cases: after a deal, stock cards sit at their BASE positions and tableau cards start from the top stock card; hints produce DRAW with the expected count for a full stock, a partial stock and an empty stock; the reachable deck card sequence is identical for several stock and waste sizes and draw counts, including when the traverse limit is reached; and the completion check is true only when nothing is unrevealed, the stock is empty and the waste holds at most one card.